The command classes for grouping, assigning to build sections or layers, editing properties and assigning to wall layers all reach the main MDI window through a member called `eg`. The name says nothing about what it holds, so anyone reading the commands has to look up the base class to learn that it is the parent window. It also appears in doc comments as if it were self-explanatory. We want this reference to carry a clear, descriptive name everywhere it is used, comments included, without any change in what the commands do.

Every command here works the same way. The constructor receives an `MDIParent` and hands it to the base constructor. After that the command reaches the parent window only through `eg`. In `CmdGroupCreate` that covers a lot. The constructor reads localized texts through `eg.StrMan.FindStringByKey`. `SetStepOne` clears and refreshes the boxes, sets the pick type and the pick and unpick filters on `eg.D3DModelCache.mParameter`, and installs a new `HowSelect` as `currentHowBtns`. `CreateGroup87` walks `eg.project.NcTree` and `eg.view`. `GoBack` calls `eg.SetOneCommandBack`. Each public entry point guards itself with `if (eg == null) return;`.

The problem is not behaviour but readability. `eg` is an opaque two-letter name for what is really the MDI parent window, and it is used in dozens of places across several command classes. The constructors already take a parameter named `parent` of type `MDIParent`, so the field name works against the type beside it. I want the member named so that it matches: `mMdiParent`, in the same `m`-prefix style as `mTextFunction`, `mStep` and `mDefaultName`.

I could leave `eg` alone and add a second, well-named accessor that forwards to it. That would leave two names for one thing, and new code would keep picking whichever it saw first. I could also copy `eg` into a local in each method, but that only moves the cryptic name somewhere else. A straight rename on the base member and in every subclass that uses it is the clean option. The compiler will catch any use in code that I miss, but not one in a comment or a string, so a partial rename can still slip through quietly there.

The rename has to be purely mechanical. The null guards must stay exactly where they are and keep the same early return, because an absent parent leaves the command inert. That matters most in `CmdToAssignWallLayer`, which runs on `mTree` with no UI when the parent is null. Its class doc comment mentions `eg` by name, so that text needs updating too, or the comment will describe a member that no longer exists. I must not tidy anything along the way. `CreateGroup87` reads both `project.NcTree` and `NcTree` from the parent, and I keep both routes as they are rather than merging them, since I have not checked that they are always the same tree. I also leave the filter values 70001 and 70003, the `countBoxElements < 2` rule for groups without the list option, and the step transitions untouched.

Besides `CmdGroupCreate`, the same substitution covers the assign command for build sections and layers, `CmdEditProperties` and `CmdToAssignWallLayer`. It also covers the base class that declares the member and any other command deriving from it. I still need to search the whole solution for remaining `eg.` uses, including in comments. I also need to check for string-based access such as reflection or designer code, which the compiler would not flag.

There is no new behaviour to test. The main check is a clean build with no leftover references. Beyond that, I want existing command tests, or a quick manual run, to confirm the commands still behave as before. Group creation should still refuse fewer than two boxes when the list option is off and return to picking after the dialog. Each command should still do nothing when built with a null parent. The wall-layer command should still work on its tree without a parent window.